The event-invoking extension helpers, Invoke and TryInvoke, copy the incoming handler into a redundant local named handler2 before null-checking and calling it. The name is unclear and adds noise. The helpers should read cleanly while behaving exactly as they do now.

Both helpers take the delegate as a parameter, `handler`, and then copy it into `handler2` before checking it for null and invoking it. The copy pattern is meant to guard against a field being set to null between the check and the call. Here it does nothing, because a parameter is already a local copy of the delegate reference and no other thread can reassign it. I could rename `handler2` to something more meaningful, but a better name would still be pointing at a pointless copy. Dropping the local and using `handler` directly is simpler.

Behaviour has to stay identical. A null handler means no call: Invoke returns nothing and TryInvoke returns false. A non-null handler is called with the sender and the wrapped value or args, and TryInvoke returns true. A test should pin down those TryInvoke return values and confirm that Invoke wraps the value in an `XLabs.EventArgs<T>`. Callers are unaffected because the signatures do not change.